The dynamic schema updater that builds operational and initial-settings alternatives, checks suction-element connectivity, reads node geometry and switches off unused pumps in active-topology alternatives no longer matches the current alternative-type and element-type enumerations or the field interfaces. It refers to members under names the shared types no longer use, and it writes values through an alternative-field reference rather than an editable one. The file has to build again, and each step has to point at the same alternative kind and element kind as before, so that older models still upgrade correctly when they are opened.

This updater works on a few kinds of alternatives and elements. It builds operational alternatives from physical ones and wires them into scenarios. It splits physical alternatives to make initial-settings alternatives. It treats manholes and storm-sewer inlets as always connected when matching suction elements. It reads node geometry through the manhole geometry field. It also creates child active-topology alternatives in which extra pumps in variable-count groups are switched off. Every one of these steps picks its kind through `AlternativeType` or `DomainElementType` members. The pump step then writes `false` into "HMIActiveTopologyIsActive" through an `IAlternativeField`.

The shared enumerations and field interfaces have moved on, and this file still uses the old names. `AlternativeType.Operational`, `InitialSettings` and `Hydraulic` need their current equivalents. So do `DomainElementType.StormSewerSystemInlet` and `StormSewerSystemManhole`. Neighbouring updaters already take the same direction. The pump update component now uses `StandardPumpElementManager`, `PhysicalAlternative` and `OperationalAlternative` and casts fields to `IEditField` to write them. The inflow updater uses `PondElementManager`. I map operational to `OperationalAlternative` and initial settings to `InitialSettingsAlternative`. The inlet becomes `CatchBasinElementManager` and the manhole used for geometry becomes `ManholeElementManager`. What used to be called `Hydraulic` here always served as the active-topology alternative: its manager creates the child alternatives, and the "HMIActiveTopologyIsActive" field is read through it. So `HMIActiveTopologyAlternative` is the name that keeps the meaning, and it has to be used in every place: the scenario lookup, both scenario assignments (the cache-hit branch and the newly-created branch), the alternative manager, and both field lookups.

The pump code writes with `SetValue`, but `IAlternativeField` is probably no longer the interface that carries it. The pump update component gets editable fields by casting to `IEditField`, so I cast at the four write sites in `TurnOffUnusedPumps` in the same way. `MakeLocal` and `IsLocal` still go through `AlternativeRecord()` on the alternative field, since they belong there. I could change the two field variables to `IEditField` instead. But then `AlternativeRecord()` would need a cast back, so casting at the writes is the smaller change. This only works if the object that `FieldManager.AlternativeField` returns also implements `IEditField`; otherwise the cast fails at run time, so I need to confirm it does.

Several names stay as they are: `AlternativeType.Physical`, `AlternativeType.Geometry`, `DomainElementType.Manhole` and `DomainElementType.Conduit`. The neighbouring files use `PhysicalAlternative` and `HmiDataSetGeometryAlternative`, so I still need to confirm the names I leave here still exist with the same values. The literal element type 68 used for the productive field is unclear. I leave it alone rather than guess at a name for it. The "Operational" label string passed to the alternative builder does not change.

The inlet check is the place where a wrong mapping would go unnoticed. If `CatchBasinElementManager` is not the inlet kind, inlets would fall through to link matching and could be reported as unconnected, so its value needs checking against the old inlet type. The geometry read likewise assumes the manhole manager's field still serves every node type.

A test should upgrade a model that has pump groups with variable counts across several physical alternatives. It should check that operational and initial-settings alternatives are created and assigned to scenarios. It should check that two scenarios sharing a physical and active-topology pair reuse one child alternative, and that only pumps at indices at or above the group's count get their incoming links, lead and downstream link set inactive. It should also check that an inlet used as a suction element still counts as connected.